The launch-notification code that announces newly unlocked characters is hard to follow. It reads and writes each character's saved stat as bare numbers (0, 1, 2, 3). The meaning of each number lives only in comments, while other scripts already name the same states through the shared player-stats enum. Local names like `s` and `num` say nothing, and there are leftover casts and throwaway variables. I want this class, and its neighbours that touch the same stats, to read clearly in terms of the named states. Unlock, alert and "new character" behaviour must stay exactly the same.

Today `LaunchNotification` treats each entry of `PlayerPresfManager.playersStatsValue` as a small integer state machine. A value of 0 or below means not yet unlocked, and the consecutive-day check only runs for those. When the saved consecutive-day count reaches `valueToUnlock`, it writes 1, meaning unlocked but not announced, and those indices are queued for the popup. Showing the unlock alert writes 2 so it is not queued again. `UsedPlayer` writes 3 once the player actually picks the new character. All of this is spelled with literals and explained in comments. `PlayerSelection` already compares against `PlayerStatsEnum.PlayerStats.displayedUnlockedAlert`, so the project has names for these states and this file simply does not use them.

The fix is to express every stat read and write in terms of the enum members, cast to int, because the storage and `Prefs_SetPlayerStats` work in ints. The mapping is 0 to `unlockedFromPlayerSelection`, 1 to `unlockedFromGamePlay`, 2 to `displayedUnlockedAlert` and 3 to `playedWithNewCharcter`. I still need to confirm the enum's underlying values really are 0 through 3 in that order. If they are not, every comparison shifts and saved progress is misread. The `<= 0` checks are the delicate ones, since anything negative must still count as locked. Converting them to `<= unlockedFromPlayerSelection` keeps that only if the member is 0. I am keeping the enum's existing spelling, `playedWithNewCharcter`, since renaming a shared member would touch more than this pass should.

I could change the storage itself to typed values or add helper predicates like "is locked". That would change the `PlayerPresfManager` surface and every caller, which is much bigger than a readability pass. Casting at the call sites keeps the saved data format and every signature untouched.

The same stat logic appears in several other scripts. `NotificationHandler` has its locked check and its write of 1, and its consecutive-day ternary, which `LaunchNotification` duplicates. `DisplayPlayerNumber` counts characters at stat 2 or above and counts characters at 0 through 2 as new, and it should read the same way. Its `playerStatus` and `playerContinue` become `alertShownCount` and `newCharacterCount`. While I am in these files I am also making some smaller cleanups. `Instantiate(...) as GameObject` loses the cast, because passing a GameObject already returns a GameObject. The day suffix variable `s` becomes `suffix`, and `num` becomes `consecutiveDays`. The `dis` local in `OnShowGamePlayNotification` is inlined. In `PlayerUnlockHandler` I drop an unused `unLockType` local and a redundant float cast. The divisor is clamped to at least 1 just above that line, so the division is unaffected.

The ternary that picks `consecutiveDays` sits inside a branch that has already tested the same condition, so it always yields `Prefs_ConsecutiveDay`. The comment already says so. This pass is meant to be purely mechanical, so I leave its control flow alone and only rename it and update the comment.

A test should pin down the state transitions, not the spelling. A consecutive-days character with a locked stat and enough days should move to the unlocked-not-announced value and be queued. Showing the alert should advance it to the displayed value, and `UsedPlayer` should advance it to the played value and set `Prefs_Selected_Player_Num`. `DisplayPlayerNumber` should give the same counts for a fixed stats array before and after. The ordinal suffix should still give "st", "nd", "rd" and "th" for 1, 2, 3, 11, 12, 13, 21 and 4, and an empty suffix for 0.